The toolbox test suite carries two copies of the same helpers. UpdateTests has its own private Click, Run and Output, copied from ToolboxTests and already drifting: the copies are not quite the same. There are also two tests of the weather row saving the place picked in its dialog. The one in ToolboxTests drives the dialog from a polling timer that waits for the form to show up, picks a city, then saves on a later tick. That is slow and timing-dependent. I want one shared copy of each helper and one weather-place test, so the suite is easier to keep right.

Right now UpdateTests defines private Click(x, y), Run(ms, cond) and Output(file, args). Each is a near copy of the helper in ToolboxTests. Click reads the static scale field S through reflection, builds a left-button MouseEventArgs, and calls OnMouseDown and OnMouseUp on the form. Run pumps Application.DoEvents every 10 ms until the condition holds or the time runs out. Output runs a process and returns its standard output. ToolboxTests also has WeatherRowSavesThePlaceChosenInItsDialog. It starts a 200 ms Windows Forms timer, looks for a WeatherPlaceForm in Application.OpenForms, sets the ComboBox to 郑州, and presses 保存 on a later tick. UpdateTests already covers the same path more directly: its answer hook sets the combo to 北京 and presses 保存, then the test asserts that one WeatherPlaceForm dialog appeared and that the ini holds the place.

I'll keep the helpers in ToolboxTests, make Run and Output internal static, and import them into UpdateTests with a using static for ToolboxTests. I could move them into a new shared helper class or a base class instead. That would touch more for little gain, and the helpers already sit in ToolboxTests. Click is the awkward one, because it is an instance method that goes through Call on the fixture's own form. It becomes an internal static Click(ToolboxForm f, x, y) that invokes the mouse handlers on the form it is given. ToolboxTests keeps a one-line instance overload, Click(x, y), that passes its own f, so its many existing calls stay as they are. In UpdateTests the calls become Click(f, …) with the same coordinates as before.

Some details need care. Run in ToolboxTests has cond defaulting to null, and UpdateTests always passes a condition, so the merged version serves both. Once the local Run is gone, UpdateTests no longer needs System.Threading. Once the timer-based test is deleted, ToolboxTests probably has no other LINQ use, so System.Linq can go. I still need to confirm that, and also whether UpdateTests keeps other uses of System.Diagnostics. The Row helper that the deleted test used may have other callers, so I'll leave it alone.

For checking, the existing tests are the measure. The update check still has to go from the silent start check to the "已是最新版本 · v2.0.2" status after the two clicks. The remaining weather test still has to open exactly one WeatherPlaceForm and write weatherplace=北京 to settings.ini. The ToolboxTests tests that click through the instance overload should act the same as before.